The layout designer saves and loads files, but it cannot yet exchange a layout with the OSD itself. The main window's Read from OSD and Write to OSD menus need to send the designed layout to one of the OSD's layout slots (slot 0 for the current layout, 1 to 4 for user layouts) and load it back. Positions, hidden state and aux values must survive the round trip. A slot that holds nothing must leave the designer unchanged.

The Designer already walks every element with Restart and GetNext, which fill xy_id, xy_x, xy_y, xy_aux1 and xy_aux2. It also applies those fields back through StoreCtrl, where a hidden element carries x + 500. I plan to reuse that walk for the device instead of inventing a second serialisation. On the write side, each element becomes one WriteAPI1_Long8 call whose API id is a base plus slot times a per-slot stride plus the element id. Any call that returns 0 makes the write fail. On the read side, the same id is asked for with ReadAPI1_Long. The reply's first long must echo xy_id; when it doesn't, the slot doesn't hold that element and the element keeps its place. An api1_err aborts the read. Both directions first call unselect so that pending property edits are committed, as SaveFile does. During reading, selLocked is held and then released on every exit path.

The test in the "Devices" collection pins down the round trip against the simulated OSD. It moves XYALT, sets Aux1, and unchecks CBTIMER. It writes the layout to slot 2 and then mutates the designer. It checks that reading the empty slot 3 changes nothing and that reading slot 2 restores the location, Aux1, and the hidden timer.